Our permission helpers cover storage and similar permissions, but there is no check for microphone access. Features that record audio need to confirm the permission before they start. They should ask the user when asked to. When the user has permanently declined, they should optionally point the user to the system settings page, the way our other permission checks already do.

The helper class already has per-permission checks with the same shape: a sendRequest flag and a gotoSettingIfNeverShow flag, and a fallback through AlertPermissionDialog that re-checks after the user returns from settings. I want audio recording to follow that same pattern so callers get a consistent bool result. If Xamarin.Essentials reports Microphone as granted, I return true right away. Otherwise, when a request is allowed, I call RequestAsync and then re-check by recursing with both flags false, so there is no loop. The "never show again" state is visible through CrossPermissions' ShouldShowRequestPermissionRationaleAsync, so I use that for the settings prompt. That mixes two permission libraries, but it probably matches how the neighbouring checks handle it.

Edge cases: with sendRequest false, the method only reports status. With gotoSettingIfNeverShow false, a denial just returns false. A test should cover the granted, denied-then-granted, and permanently-denied paths.